The message-attribute types in XmlManagedMsg are now called ProtoContract, ProtoClass and ProtoMember, without the "Attribute" suffix. The generated message classes in AppMsg, such as ExchangeMetadataResp, CompanySAMLMetadata and GetBrivilorMetadataReq, still refer to the old suffixed names, so they no longer build against the library. These classes need to use the new names while keeping every class id and member id exactly as it is, so that serialization and wire compatibility stay the same. The doc comments that name these attributes should match the new names too.

Today each message class in this file has three attributes with the full suffixed names: XmlManagedMsg.ProtoContractAttribute(), XmlManagedMsg.ProtoClassAttribute with the class id, and XmlManagedMsg.ProtoMemberAttribute with a field id and a false flag on each serialized property. Other files in the set construct the attributes directly with new XmlManagedMsg.ProtoMember(...) and new XmlManagedMsg.ProtoClass(...). That only compiles if the types themselves now carry the short names, so the library types have probably been renamed. C# treats the two spellings differently. When I write [ProtoMember], the compiler tries ProtoMember and also ProtoMemberAttribute. When I write [ProtoMemberAttribute], it tries only ProtoMemberAttribute and ProtoMemberAttributeAttribute. The old usages therefore no longer resolve, and this file stops compiling.

The fix is to change every usage in this file to the short names. That covers the class-level contract and class attributes on ExchangeMetadataResp, CompanySAMLMetadata and GetBrivilorMetadataReq, and the member attribute on IdpMetadata, hubServerUrl, error, commservName, redirectUrl, companyName, certificate, flags and companyGuid. Every numeric id and the trailing false argument stay exactly as they are. The ids are what the runtime matches against getClassDef and getNameToFieldId, so changing any of them would break lookups.

I could instead leave the old names working, for example with thin deprecated subclasses in XmlManagedMsg. I don't like that. It keeps two type names for one concept. It risks lookups that use an exact type name rather than an assignable type behaving differently. And it only postpones the same edit, because the other files in this set already use the short names. A using-alias in this file would not help either, because every usage here is fully qualified through the XmlManagedMsg namespace. A straight rename keeps all the generated files consistent.

I will leave the other attributes alone. SensitiveAttribute on certificate and DefaultValueAttribute(defaultValue = 0) on flags are different types, and nothing here says they were renamed, so I keep their spelling. The System.SerializableAttribute and System.Xml.Serialization attributes are framework types and also stay the same. I still need to look at the parts of this file not covered by this edit. If a getClassAttribute or getMemberAttribute override constructs the old types with new, it would fail the same way, and it must change to match, as in DocumentumRestoreData. The same goes for any further generated files that reference the suffixed names.

The doc comments also name the attributes. The comment on getClassDef in ExchangeMetadataResp says its id must match the ProtoClassAttribute value, the one on getNameToFieldId mentions ProtoMemberAttribute, and the getClassDef comment in GetBrivilorMetadataReq repeats the class-attribute wording. I will reword them to the new names so they don't point readers at a type that no longer exists. What the comments say about keeping ids in sync is still true.

Testing starts with getting this assembly to compile against the renamed library. Beyond that, a reflection test should pin down the invariants these comments describe. For each class here, the ProtoClass value read off the type must equal the id from getClassDef, namely 518264194, 510987161 and 515666059. For each property carrying ProtoMember, its id must equal getNameToFieldId for the exact, case-sensitive property name. A round-trip serialization of ExchangeMetadataResp with a populated CompanySAMLMetadata would confirm that the rename changed no behaviour.